The ClientActionView designer file still uses the ClientDetailsControl from the old VelvoVanClientDetails namespace. The client-details assembly now lives under BLAidClientDetails, so the view needs to point there to keep building and to show the current control.

This file imports VelvoVanClientDetails and builds clientDetailsControl with the fully qualified VelvoVanClientDetails.ClientDetailsControl inside the designer's InitializeComponent. Across the project the client-details library is moving to BLAidClientDetails, and the shared and interface namespaces are moving with it. Once that happens the old name no longer resolves, and this view stops compiling. I only need two edits here: the using directive and the qualified constructor call. Swapping the qualifier for the imported short name would be neater, but designer code is regenerated with full names, so I keep the qualified form and just change the namespace.

The clientDetailsControl field is probably declared further down the file with the same old qualifier, so I still need to check it, as the other view does. The form should also get a rebuild and be opened in the designer to confirm the control loads. Beyond that, the test is simply that the solution compiles and that no reference to VelvoVanClientDetails is left anywhere.